The UI test harness cannot yet start the program the way a person does, which is by pointing the connection file at a database, opening the login screen, typing an e-mail and password and pressing the enter button. Without that, the start screen, main menu and permission rules cannot be tested. There is a second gap: simulated clicks fire even on hidden or disabled buttons, which hides real permission and visibility behaviour.

The helper module can already wait for the forms to process pending work (Esperar) and raise a click on a control. Clic goes straight to OnClick through Invocar whatever state the control is in. A test that checks a refused sub-menu button would get a misleading result, because a user could never press a button that is invisible or disabled. I will make Clic return early when the control is not Visible or not Enabled, so that a simulated click only succeeds where a real one could. I prefer this to adding checks in each test, because every test goes through this one entry point.

For login I am adding a helper that writes C:\CalvaTo\CalvaTo.txt in the form server;catalog;sa;clave;code. A separate catalog name per test probably lets each test start from a fresh database built from the db/ scripts. The helper then shows My.Forms.AB, fills TB_1 and TB_2, clicks Button4, waits, and returns AB. The e-mail, password and server code have defaults, so tests can override just one of them, for example a wrong password or a seller account. The tests should pin down a few outcomes. A good login opens "inicio" and hides AB. A bad password or unknown user shows a message and leaves AB visible. Sub-menu buttons respect permissions, including through Alt shortcuts. Closing the main menu asks the user for confirmation before it ends the program.